Comments in the presentation runtime code point at planning documents and review artifacts: "Roadmap §4.6.2", "Roadmap §5.2.1", slice labels, review item numbers, ticket-style codes. Those references mean nothing to anyone who lacks the documents, and they go stale as the documents change. The aura/status reactor that drives overcharge, Cantor shield and Templar visuals has several of them. The comments should explain the code in their own words so they stay readable and accurate on their own. Behavior must not change at all. This is documentation hygiene only.

In this reactor, the class summary says it handles service-layer buff visibility and cites "Roadmap.md §4.5/§4.6.2". The section dividers for Templar activation beats and Templar duty auras each carry a "Roadmap §4.6.2" tag. The `CantorShieldHits` summary and the trailing comment on `visual.SetShieldHits(shieldHits)` both say "Roadmap §5.2.1". In every case the surrounding sentence already says what matters: the class is event-driven rather than polling, the section is about Templar beats or duty auras, and the shield crack threshold comes from design data and is read once, off-frame. The section numbers add nothing a reader can use. The same cleanup is going on in sibling files, which drop slice labels, review-item numbers and KT-style codes.

I'll remove only the reference tokens and keep every sentence that describes behavior. I'm not rewriting these comments, because the existing wording is correct and matches the code, and a rewrite could bring in claims that are wrong. In the shield comment, "The shield's crack threshold comes from design data" stays true once the citation is gone. I have to watch the punctuation. Removing a trailing parenthetical can leave "visibility:" or "design is data" hanging oddly, so each edited sentence still needs to read cleanly.

Nothing executable changes. `CantorShieldHitsOverride`, the `simulationRunner.Skills` fallback, and the per-frame push of shield hits keep exactly the same logic. No test can pin down a comment edit. The check is simply that the assembly compiles and the existing aura controller tests still pass unchanged. I should also grep this file for any other "Roadmap" or section-sign references I haven't caught yet.